The framework's post-effects, including the Gaussian blur, the bloom-style bright-pass effect and the shared Posteffect base, are written against the older XNA graphics API. They create render targets with an integer mip-level count, bind targets by index, and read results back with GetTexture. The framework is moving to the XNA 4.0 API, where none of that compiles, so the post-effect pipeline has to be brought over. After the move, every effect should still render its passes in the same order, into targets of the same sizes, and leave the caller's render targets bound as they were before.

Right now the Gaussian blur builds its temporary target at a fraction of the back buffer. The fraction is `targetSize`, which defaults to .5. It does this in three places: at initialization, in the `OnWindowResize` handler, and in the `BlurTargetSize` setter. Each one calls the RenderTarget2D constructor with a mip count of 1 and the back buffer format. `CalculatePosteffectResult` saves slot 0 through `GetRenderTarget(0)`. It then draws the horizontal pass into `tempRendertarget` and the vertical pass into `_Output`. It rebinds the old target by casting it to RenderTarget2D, and finally pulls `_Output.GetTexture()` into `_ResultTexture`.

Under XNA 4.0 none of that holds. RenderTarget2D takes a bool for mipmapping plus an explicit DepthFormat. I use `false` and `DepthFormat.None`, since these are full-screen quad passes that never need a depth buffer and never used mips. The index-based SetRenderTarget is gone, and RenderTarget2D is itself a Texture2D, so GetTexture no longer exists. The target can be handed straight to the effect parameter, and it can be assigned to `_ResultTexture` as it is.

To save and restore targets I use `GetRenderTargets()`, which returns a RenderTargetBinding array, and I restore it with `SetRenderTargets`. The alternative is to grab the first binding and cast it, which mirrors the old `as RenderTarget2D` cast. That approach drops any other bound targets, and it would need separate handling for the empty case. When nothing was bound, the array is probably empty, and passing that back should select the back buffer again, which is what the old null rebind did. That still needs a quick check against the 4.0 docs. For the two passes inside the blur, the single-argument `SetRenderTarget` is enough.

Order and read-after-unbind still matter. The vertical pass reads `tempRendertarget`, and that only works because `_Output` is bound at that point rather than the temp target. `_Output` is read only after the old bindings are restored. `_ResultTexture` now aliases `_Output` rather than holding a copy, and GetTexture always handed back the target's own texture, so I don't expect any change there. The base class still allocates a separate `_ResultTexture` Texture2D at init, which now just gets replaced. Also, a resize or a `BlurTargetSize` change replaces the temp target without disposing the old one. That was already true before, and I'm leaving it alone here.

This only compiles if the rest moves together. The Posteffect base constructor loses its GraphicsDevice argument, because Effect in 4.0 is constructed from a loaded Effect alone. Its `_Output` creation in init, `SetViewport` and the resize path gets the same bool and DepthFormat form. The bright-pass effect changes its temp target and its binding save and restore the same way, and it passes `tempRendertarget` directly into the blur's `SetInputTexture`. The simple single-pass effect switches to RenderTargetBinding arrays as well. Comments that mention GetTexture should be reworded. I'll still need to look at anything else in the project that calls GetTexture or index-based SetRenderTarget.

A test should render a known image through the blur, with something bound beforehand and with nothing bound. It should then assert three things. The previous bindings are intact afterwards. The temp target is `targetSize` times the back buffer dimensions, including after a resize and after setting `BlurTargetSize`. `ResultTexture` contains the blurred output rather than black.